RewardView carries small bits of clutter that make it harder to read: a temporary that only gets passed on to AddZeni in OnClaim, and an unused result captured from AdsManager.I.ShowVideo in OnDoubleReward. These should be tidied up without changing how claiming or the double-reward ad behaves.

In OnClaim I store reward + bonus in a local called total and then hand that straight to DataManager.AddZeni. Nothing else reads it, so passing the sum inline reads just as clearly and does the same thing. In OnDoubleReward the boolean succ is assigned from AdsManager.I.ShowVideo, but the callback that handles the error code does all the work. So I'll call ShowVideo without keeping its return value. The call itself stays in place, so the ad still shows and the callback still fires. This is the same kind of tidy-up as dropping redundant casts elsewhere, like the float cast in NpcControl and the int casts in InGameManager's difficulty comparison.

Before I remove succ I need to confirm that nothing later in OnDoubleReward reads it. If something does, that branch has to go with it or be moved into the callback. Since behavior shouldn't change, a test should check two things: claiming still adds exactly reward + bonus zeni and clears to the menu, and double reward still calls ShowVideo once.